A photo's Camera field starts out null unless each place that creates a Photo remembers to set it to an empty string. Any creation site that forgets leaves a null that later code may not expect. Every new Photo should begin with an empty camera name by default, without each caller having to supply it.

The Photo class currently declares Camera as a plain string field, so it is null by default. At this call site, where a directory listing is turned into placeholder Photo objects for the fake list, the object initializer sets Camera to "" explicitly so it is never null. Other places that build Photo probably either repeat that or forget it, and code that reads Camera could then hit a null. That part I still need to check.

I'll give the field an initializer of "" in Photo, the same way Lat and Lon already get NaN defaults. With that in place, the explicit Camera = "" here becomes redundant, so I drop it. Nothing else in this loop changes. ReadInfo still fills only W, H and Taken. I should search the other Photo constructions for similar redundant assignments, and check whether any code compares Camera to null on purpose. A test should create a Photo with no initializer and confirm that Camera equals the empty string.